Two problems with goal effects. First, in game mode 3 away matches, the player and opponent effects are meant to swap once so each plays at the right end. But every time the effects manager is enabled again, the swap runs again, so the effects end up back on the wrong sides. Second, if a second goal is scored while the first goal's fire groups are still being shown, the first side's fire groups can stay on and never turn off. Both should behave correctly however often these happen.

When the next match is game mode 3 and the player is not at home (`isHome != 1`), the setup code swaps `opponentGoalExplosion` with `playerGoalExplosion`, along with the other side-specific effects. Going by when this re-runs, it is probably in `OnEnable`, so each re-enable flips the sides back and forth. I want the inversion to happen only once per instance, so I'll keep a `sidesSwapped` flag and check it in the condition. I'd rather not move the swap to `Awake`, because that code reads `NextMatchData` there, and changing where it runs could change when that data is available.

The fire groups problem is the shared `tmpFireGroups` field. The goal handler writes the chosen side's array into it and then starts `FxFireDelayed`. That coroutine loops over the field, and 5 seconds later an `Invoke` calls `HideFireGroups`, which reads the field again. If a goal for the other side comes in between, both the running loop and the delayed hide see the newer array, and the first side's groups stay active. The fix is to pass the array into `FxFireDelayed` as a parameter and hide with that same array. `Invoke` cannot carry an argument, so I'll replace it with a `WaitForSeconds(5f)` inside the coroutine, followed by a direct `HideFireGroups(fireGroups)` call. The `tmpFireGroups` field then probably has no readers left, and I should check that before deciding whether to keep it.

Tests should cover three things. Enabling, disabling and re-enabling the manager in an away mode-3 match should leave the explosions swapped exactly once. A P2 goal scored during a P1 sequence should still end with every P1 group turned off. Each side's groups should go off 6 seconds after that side's last group is shown.